Several alert dialogs in this activity style their buttons by passing the literal numbers -1 and -2 to GetButton. A comment explains what those numbers mean, but only at one call site. The button lookups should state which button they mean by name, so readers don't need to know Android's numeric codes and a mistyped number can't go unnoticed.

After each dialog is shown, the code calls GetButton(-1) to give the positive button the pl_outline background. In one place it also calls GetButton(-2) for the negative button. Only the first call site has a comment saying that -1 is positive and -2 is negative. The other calls rely on the reader already knowing. That is fragile: a wrong sign or value would compile without complaint and leave a button unstyled.

Android already defines these values, and Xamarin exposes them through DialogButtonType with Positive and Negative members. Casting those members to int at each GetButton call keeps the current behaviour and makes the code state its own meaning, so the explanatory comment can go. A private constant would also work, but the framework enum is the actual source of the values, so I'll use it. This probably needs Android.Content in scope, which I still need to check. I'll update every GetButton call in the file. A test or manual check should confirm that the positive and negative buttons still show the outline background after Show().